The terminal's grid control does not know about our custom view type. Views that report the ViewName "MyGridView" (ADGridView) are never given their custom ADGridViewInfo layout or ADGridHandler input handling. The view therefore falls back to stock advanced-banded behaviour, and our custom drawing and mouse and keyboard handling are lost. The grid should recognise this view kind and build each such view with its own layout and input handler, including views created from saved layouts or at design time.

Today ADGridControl only adds the EnableFocusRowEx property on top of GridControl. DevExpress builds a view's parts (the view itself, its ViewInfo and its handler) through registrators looked up by ViewName. No registrator exists for "MyGridView", so the grid has no way to create ADGridViewInfo or ADGridHandler for an ADGridView. Setting those up by hand in each view would be fragile, and views created by name, for example when a layout is restored, would bypass that setup entirely. The fitting hook is RegisterAvailableViewsCore. I call the base implementation first so the standard views stay registered, then add one registrator for our view.

The registrator derives from AdvBandedGridInfoRegistrator, so it inherits everything else that is banded-specific, such as painters and the appearance setup. It overrides only four members: ViewName returns "MyGridView", and CreateView, CreateViewInfo and CreateHandler return ADGridView, ADGridViewInfo and ADGridHandler. The casts to AdvBandedGridView assume that ADGridViewInfo's and ADGridHandler's constructors take that type. I still need to check those constructors, and to check that ADGridView really reports "MyGridView" as its ViewName, since a mismatch would silently skip this registrator. This also needs the Registrator, Base.Handler and Base.ViewInfo namespaces. A test should create an ADGridView on an ADGridControl and assert that its ViewInfo and Handler are our types, and that a standard view still resolves to its stock registrator.